When a defend battle is lost while the hero is still firing, ending the battle throws exceptions. Clearing the pool destroys returned objects that an owner still counts as its own, such as a bullet in a gun's list. The battle should finish cleanly and show the finish window with no exception.

Today clearPool walks each free list. For every entry that is not null, it removes the entry from _prefabOfMap and then calls Object.Destroy on it. A returned object is not always abandoned, though. A gun probably keeps its bullets in its own list after handing them back to the pool. If the pool is cleared while the hero is firing at the moment the turret dies, that owner later touches a destroyed object, and the exception probably comes from there. I could have every owner null-check its list, but that spreads the fix across callers. Instead, the pool stops destroying these objects. It detaches each one to the scene by setting transform.parent to null, forgets it as before, and lets the next scene load destroy it.

The summary comments on the class and on clearPool need rewording to match. One point still needs a look: the returned object may still be inactive once it is detached. A test should cover this case. It loses defend map 102 with the finger held down and then runs more frames. It should assert that BattleFinishMonoView is active and that no exceptions were thrown.